The JSON parsing helpers in the PeldeZo extensions assign each deserialized result to a throwaway local before copying it into the out parameter. The escaped-text property does the same. This adds noise without purpose. Tidy these spots so the intent reads directly, with behaviour left exactly as it is.

Each Parse overload calls JsonConvert.DeserializeObject for either Dictionary<string, string> or Dictionary<string, object>. It stores the value in a local named jsonObjectResult and only then assigns it to the out parameter jsonObject. The try-based variant does the same inside its try block before returning true. The intermediate variable is never inspected, so it is pure ceremony. Assigning the deserialize call straight to jsonObject gives the same result.

One edge case is the try variant. If deserialization throws, the assignment never happens either way, so the catch path still decides what jsonObject ends up as. I'm not touching that path. The parser class's escaped-text getter has the same pattern with a local named result fed into _escapedTextValue, so I'm collapsing it the same way. Existing tests that cover valid JSON, invalid JSON returning false, and a null TextValue returning null should pass unchanged.